Two diplomacy window tests each repeat the same five-step setup that copies what sign-in prepares: diplomacy, own relation, premium services and sciences. The setup should live in one shared place with the other sign-in helpers, so both tests stay in step when sign-in changes.

Two diplomacy tests start with the same block inside SignedInServer.Windows. It calls UpdateDiplomacy with the "diplomacy" command data, then DiplomacyService.OnLoginAfterPlayerCreated, SignedInServer.InitPremiumServices, ScienceService.OnLogin and ScienceService.OnServerReady. Each copy carries its own comment pointing at BaseModel.OnLogin, and the comments have already drifted: one says "window", the other "screen". SignedInServer already has InitPremiumServices for the same purpose, so I'll put a diplomacy helper beside it that takes the CommandData and keeps the full comment.

The order has to stay the same. The player's own relation from OnLoginAfterPlayerCreated probably depends on the diplomacy data being loaded first, and OnLogin runs before OnServerReady. In the helper I reach the service through BaseService<DiplomacyService>.instance; it should be the same instance the tests used. Both call sites shrink to a single call. The captain-rename and replay-save tests have the same duplication around typing into InputStringPopup, and that moves into Frames. No new test is needed: the existing diplomacy tests should pass unchanged.